The PDV sale tests stop at the database. They set the default receipt printer to "PDV" but never check that a receipt actually came out. A broken print path, such as a missing company contact or address, or a print call that throws, would go unnoticed. I want the cash sale test to prove the receipt was really printed to a real printer, with no printer dialog and no person at the machine. The dialog automation should also cope with nested windows, like the instalment window that opens inside checkout, without fragile hand-written type checks.

Today the fixture creates the database and sets `Settings.Default.davImpPadrao` to "PDV". It loads `Dados.Empresa` with a plain `db.Empresa.First()`. The `Respostas` helper polls `Application.OpenForms` on a 150 ms timer. It answers message boxes and passes any modal form to a single `Func<Form, bool> Dialogo` slot, which it clears before the call and restores if the call returns false. Handlers such as `Pagar` or the parcelamento lambda have to check the form type themselves, and every handler returns true or false. Nested dialogs work only because the outer handler overwrites the slot from inside its own call.

There is nothing behind the "PDV" printer name, so the tests can't see whether printing happened. I'll give the name something real: CUPS with a PDF backend. A `build/start-cups.sh` script sets up a queue with that name. The fixture calls it through bash and waits for it to exit. I locate the script with `[CallerFilePath]` relative to the test source, so it doesn't depend on the working directory. CUPS-PDF writes to `~/PDF` of the printing user. That gives me a file to check instead of mocking the printer, and it exercises the whole print path down to the spooler.

The check is a small poll. It looks in that folder for PDFs whose last write time is at or after a start time, and tries 50 times with 200 ms sleeps because CUPS writes asynchronously. It returns an empty list if nothing turns up, and also handles the folder not existing yet. I take the start time one second before the sale to absorb timestamp granularity. This way an older PDF from a previous run doesn't count, and one written at the boundary isn't missed. The cash sale test then asserts that the list isn't empty, after its existing database and screen checks.

Printing the receipt probably reads the company's contact and address. Without eager loading those navigations would be null in `Dados.Empresa`, and the print would fail or leave out the header. So I load `Empresa` with `Include(Contato)` and `Include(Endereco)`, which needs `Microsoft.EntityFrameworkCore`. How much the receipt layout depends on them still needs a look.

I'm also reworking `Respostas`, since real printing makes the nested modal flow matter more. Instead of one untyped slot, tests register an action for a form type with `AoAbrir<F>`. It goes into a list, and the tick matches an open form by exact type and requires it to be `Visible`. The action is removed and posted with `frm.BeginInvoke`, so it runs after the tick returns. Clicking `btnFinalizar` or `btnAdicionar` inside the action opens further modal loops. Running those inside the tick handler means nesting message loops in the timer callback. Posting lets the tick finish and keeps the handling on the form's own thread. Keying by type removes the type checks and the true/false protocol from `Pagar` and the nested handlers. Several expectations can also be pending at once. The parcelamento handler can be registered from inside `Pagar`'s `antes`, and the supervisor refusal targets `frmControleAcesso` by type. The `Visible` check skips forms that exist but aren't shown yet.

The tests should pin down three things. The cash sale still finishes with the right totals and change and now also produces a PDF. Crediário with three instalments still goes through the nested `frmParcelamento`. A discount over the limit that the supervisor refuses still leaves the sale unfinished. All of this has to run unattended, with the `frmFinalizacao` handler typed as `Action<frmFinalizacao>`.